The static facade no longer compiles against the restructured structure model. It still uses the old member names for model decomposition, IFC export, the model's title data, node and line drawing, node attributes, a node's attached lines, a node's drawn flag, finding a shared line, line node ids, an analysis case's task, a task's case list and section id allocation. Every public entry point should behave as before with the new model API. Separately, baking an element in 3D whose section is missing builds the placeholder section from that missing (null) entry. It should build it from the element's section id.

The facade is a thin layer of static methods over the shared model, mModel, and its Database. After the model restructuring, most of the members it calls have new names. mModel.getModelDecomposition is now GetModelLists and convertToIFC is now ToDatabaseIfc. The model's title data moves from modelData to Information. On StructNode, setAttributes becomes applyAttributes, Lines becomes mLines, mBaked becomes mDrawn and getCommonLine becomes findLine. On StructLine, nodeIDs becomes mNodeIDs. Both nodes and lines are drawn through modify(rhinoDoc) rather than createRhinoObjects. The analysis case's mTaskID becomes mTaskId, and the task's case list lcInd becomes mAnalysisCases. Sections now allocate ids with nextIndex, which matches what Lines and AnalysisCases already use here.

I am renaming the call sites rather than adding forwarding members with the old names on the model classes. Keeping the old names alive would keep two spellings of every operation in the model. The facade is the main consumer, so the cost of renaming stays in one place. The behaviour of each entry point should stay the same: the arguments, the order of calls and the return values are all unchanged. Only the member names move.

The renaming is not uniform, and I need to be careful with it. Elements still draw through e.createRhinoObjects with a layer index and still build 3D with create3d. Only nodes and lines switch to modify. Faces on a node keeps its name, so only the line list becomes mLines. Both releasePoint and releaseUnusedPoint still require that no line and no face use the point before calling releasePoint on the database. In the element bake path, the check on whether an end node still needs drawing reads mDrawn, and the line bake path still draws both of its end nodes after modify. In allocateLine, the lookup for an existing line between id1 and id2 goes through findLine, and a new line's two ids are stored in mNodeIDs.

There is one real defect alongside the renaming. When optDraw3D is set and Sections[e.m_prop] is null, the code constructs a StructPropSec from that same lookup, so it passes the null it has just found. The placeholder section has no usable id, and depending on that constructor it may fail outright. The placeholder should carry the id the element refers to, so I construct it from e.m_prop directly and add it to Sections. A later look-up by that id will then find it before create3d runs. I should probably also check that the int constructor of StructPropSec sets the id the way the collection expects.

Other files move with this. The model's own writer code already reads Database.Materials, Database.Nodes and node.mRestraint instead of the older fields, and the model base class now holds the Database, Options and RhinoContext that the facade uses. Beyond what I am changing, anything else in the project that calls the old names will need the same treatment. A full build is the check for that.

For tests, the build must succeed first. Beyond that, baking an element whose section id is not in Sections with 3D drawing on should leave a section with that id in the database, without a null-reference failure. allocateLine called twice for the same pair of nodes should return the same line. Adding an analysis case whose task exists should append it to that task's case list. Importing from IFC should still copy the project's Name and LongName into the model's title and subtitle.